The AI tree tests only prove that the trees BLPlayerOnhook and BLPlayerKill build call handler names in a certain order, using a fake agent with scripted results. Nothing checks the real agents: the MonoBehaviours that sit on a character, start with the player loop, tick their tree and make the character attack, walk, wait, idle or stay dead. I want tests that run those real agents (on-hook, PK, task enemy, task NPC and NPC walk) against real characters in a small battle or town scene. The order of each tree's branches should show in what the characters actually do.

Right now each test builds a tree through BLPlayerOnhook.InstantiateTree or BLPlayerKill.InstantiateTree around a recording IAgent. That agent logs handler names, returns scripted BehaveResults and picks a priority by index. This pins the shape of the trees but never runs the BT agents' own handlers. It never touches a DHCharacter and never goes through the player loop. A handler that throws, or one that moves the wrong character, would go unnoticed. So would one that never finishes an attack. I am replacing the fake agent rather than adding to it, because the handlers are what can break.

Running the real agents needs a few things in place. The attack needs action data, so I write one normal attack (1301001, "attack1") as an encrypted Actions.rc2 in a temporary folder. GameData.Encrypt produces that file. I point DHMacro.dataPath at the folder, call DHAction.LoadActionConfig, then restore the path and delete the folder. The game's timers are normally ticked by DHMain, so a small component calls DHMain.m_timerManager.Updates with Time.deltaTime. A DHScene gets limits of 40 by 10 units so movement stays in bounds. For on-hook and task NPC runs, BattleWindowMain also needs a MainPanel DHBattleMainPanel with its cd, hp and pg objects set, because the window probably reaches for them. Characters get an Animation, the attack skill, a speed of 5 and an idle start.

The tests reset PlayerLoop and seed Random, and PlayerLoop is static state. So the class joins an "engine" collection to keep it from running in parallel with other engine tests. The character test in DHGameTests now also attacks, so the action loader has to be public and static for it to call.

Each agent's test follows its tree's branches. On-hook should attack an enemy in reach. When the enemy moves off, it should walk and then attack again from somewhere between x 4 and 8. After the player dies, the enemy is removed and the last wave ends, the tree should sit on its game-over node. DHHookLoop.m_currentSceneClear must stay false while the player lies dead. After reborn, with more waves due, it should walk on to look for enemies. The PK agent should idle before DELEGATE_NAME_PK_START even with the player in reach. After the start it should attack, or track the player when out of reach. Once beaten, the loss (result 1) should be reported to DHJJCWindowCtrl.PkResult, and the dead branch, not the fighting branch's idle, should leave it lying dead.

The task agents get steps as the server sends them: a walk to x over 100, then a fight. The enemy should close in on the player and strike within 0 to 5 units. The NPC should stop at 3 and hit the enemy beside it. The town NPC should stay idle for a while, then walk near its spot or play its wait animation. While the player stands on it to talk, it should do neither.

Tests on an engine loop can time out instead of failing clearly, so every wait is bounded by a frame count through RunUntil. Where the claim is that nothing happens, such as PK idle before the start or the NPC staying put during talk, the test asserts that RunUntil returns false. Every test also checks that PlayerLoop.Exceptions has nothing whose stack trace runs through a BT type. Without that, a handler exception the loop swallows could hide behind a state assertion that still passes.